Several steps of the paste-data import go wrong. Foreign keys read from the saved file are thrown away before the keys of the selected tables are collected, so they are never recreated. The delete step that matches existing rows builds its WHERE clause from every column, computed ones included, and those columns cannot be matched that way. DATETIMEOFFSET values are bound with a parameter type that does not match the value the paste hands over. Pasting should work for tables with foreign keys, computed columns and DATETIMEOFFSET columns.

The foreign key step first sets `_foreignKeysList` to a new empty list and then tests it for null. That test can never fail, and the fresh list wipes whatever was loaded earlier, probably by `LoadForeignKeysFile`. I'll remove the reset and run the loop over `_tablesList.FindAll(item => item.IncludeForeignKeys)` straight away, so `GetReferenciedForeignKeys` only adds to what is already there. The later null check stays. I still need to confirm that `GetReferenciedForeignKeys` copes with a null list, in case nothing was loaded beforehand.

In the delete matching, the loop compares every column in `ColumnsList` between `[tempTB]` and `[MainTB]` with the collation script. Computed columns are derived from other columns, and they are probably not written to the temp table at all, so a comparison on them either fails or never matches. Filtering out `IsComputed` in the loop's own source is the smallest change. The surrounding WHERE-building logic stays as it is.

For DATETIMEOFFSET, the parameter switch binds `SqlDbType.DateTimeOffset`. The save file's value kinds (numeric, string, datetime, bool, binary) have no slot for an offset. The datetime path uses `Convert.ToDateTime`, which would throw on a DateTimeOffset, so the value probably travels as bytes. I'll move the case into the group that falls through to VarBinary next to GEOMETRY and BINARY, rather than converting the value in code. The script side then has to turn the binary back into a DATETIMEOFFSET, and that still needs a look.

Tests should cover four things: a preloaded foreign key list survives the collection step, the generated WHERE text omits computed columns, a DATETIMEOFFSET parameter comes out as VarBinary, and a value saved as DATETIMEOFFSET pastes back with its offset intact.